Dragging a flag on a road that is still being built does nothing at the moment. The camera's drag listeners never hear about the held pointer, so the road cannot be split or reshaped by dragging. A held press over the world should drive those listeners each frame, and releasing the button should end the drag. A press that starts over the UI should not.

Right now GameCamera only hooks EngineInput.OnPointerClick. Nothing calls onTryObjectDrag while the button is held, and nothing calls onDragEnd on release. So road-building code that listens for drags never learns that a flag is being moved. I'll add an Update that polls Input.GetMouseButton(0) and keeps a small state in two fields, pressed and worldDrag. On the first frame of a press I decide whether it is a world drag, meaning EngineInput.PointerObject is null or has no parent Canvas. UI presses are then left alone, which matters for buttons such as the cancel button. While the button is held I call onTryObjectDrag with a null ref so a listener can claim the drag. Otherwise the camera would pan; that panning probably happens elsewhere and is worth checking. On release I call onDragEnd, but only if the press began over the world.

The decision is latched at press time, so a drag that moves over the UI mid-gesture still counts as a world drag. Both events are null-checked. EngineInput.Drag probably has to feed Input and PointerObject through the test harness, which still needs a look. The test should drag the road's RoadFlag to a ground point and check that the point count rises from 6 to 7. It should then check that cancelling still leaves 4 points.